The WeChat login calls in WechatApiService cannot work today. The service never gets a rest template, so the first call fails. It sends the literal placeholders "appId" and "appSecret" instead of the configured app id and secret. Any exception on the worker thread, from the HTTP request or from JSON decoding, is lost, and the callback never fires. Callers then wait forever. Both the token exchange and the user-info lookup should use the real configured credentials and should always invoke the callback, reporting failures as a WeChat-style error response.

Right now `_restTemplate` is declared but never assigned, so `_restTemplate.GetForString` throws inside the new thread. The token exchange also puts the strings "appId" and "appSecret" into `parameters`. Both `ExchangeAccessTokenAsync` and the userinfo method run the request and the decode in a bare thread delegate. Their own comment says an exception there never reaches `onSuccess` or the caller, so a failure is silent and the caller hangs waiting for a callback.

I'll initialise the template where it is declared. I'll read the credentials through `Env.Get` with the keys "social.wechat.app-id" and "social.wechat.app-secret". I still need to check that those keys exist in the configuration. Inside each thread I'll wrap the request and decode in a try/catch. On any exception I'll build a `WechatResponse` from a dictionary holding errcode -1 and the exception's message as errmsg, then call `onSuccess` exactly once either way. I prefer this to adding a separate error callback because callers already have to inspect errcode for errors WeChat itself returns, so a synthetic errcode keeps a single path. The call still happens outside the try, so an exception thrown by the caller's own handler is not turned into a second callback. I'll update the comment so it describes the new contract, and the userinfo method keeps pointing to it.

The rest template also needs a look. Its GET path currently ignores the parameters, sets an empty method, and treats `_timeout` as milliseconds. It needs to build a query string, use "GET", and convert the timeout from seconds. A test should check that a throwing template still produces one callback with errcode -1 and the message. A second test should check that the configured app id ends up in the request rather than the placeholder.